The "run Awake then Start on every object" startup step is written twice. GameTests keeps its own private helper for it, and the Host test helper repeats the same two calls when it builds the default scene. Tests need one shared way to start a scene so that the startup order is defined in a single place and can't drift between the two copies.

Right now GameTests has a private static StartAll that calls Host.All("Awake") and then Host.All("Start"). Several tests call it after they spawn Stats, the player, enemies and colliders. At the end of Host, the method that builds the default scene with a player and enemies at 2 and -2 makes the same two All calls inline. Both copies describe the same lifecycle step, so any change to it, such as adding OnEnable or changing the order, would have to be made in two places. Host already owns All and Frame, which makes it the natural home for a public StartAll.

I'm putting StartAll on Host, making that scene builder call it, deleting the private helper from GameTests, and pointing the four call sites there at Host.StartAll. Keeping the helper in the test class and having Host call into it would turn the dependency the wrong way. Behaviour should not change, because Awake still runs for every object before any Start. That ordering matters, since the tests read Stats.GetInstance() and enemy stats right after startup. No new test is needed. The existing assertions, including the enemy stats tuple (50, 7, 3, 2f) checked right after startup and the movement and combat checks, should pass exactly as they do now.